In the table header definitions, the index list is built through two local variables, x and xi, that alias the same list. This confuses readers, and PTXRAY even needs a comment to explain it. Each table should build its index list through one clearly named variable, with no change in behaviour.

Right now the RACE setup declares a List<stHdrOO4Oindex> named x and then declares xi pointing at the same object. It adds the RACE_PRIMARY entry through xi and assigns x to RACE_idx. Having two names works, but the alias does nothing. It also makes it look as if two lists exist, which is why the PTXRAY version carries a comment saying that x and xi name the same list. RECALL, RCTYPE, QUESTION, RAREMARK, RCGROUP, RCGRPIT, REFASSIGN_OVERRIDE and PTXRAY all follow the same pattern, so I'll apply the same fix to each.

I'll use one descriptive local, indexList, add the entries through it, and assign it to the _idx field. I won't build the list inline in the field initializer, because the explanatory comments about lKeyLen sit just above the Add calls and need to stay next to them. PTXRAY's comment about the primary index sitting at position 2 still applies, so it stays. Its x/xi comment goes, because the alias is gone. Every index value stays as it is. A test should check that RACE_idx still holds one entry, RACE_PRIMARY, with lKeyLen 9 and column 1, and that PTXRAY_idx keeps its three entries in the same order.